Spawning enemies and several other scripts reach through GameObject and component references with repeated `.gameObject`, `.transform` and `GetComponent` calls just to get at data the field could hold directly. I want references typed as what they are used for, so spawn code is shorter and does less lookup work.

Right now the spawn routine in GManager picks a random wave enemy and a random portal, then calls `GetComponent<Portal>()` twice on the same portal entry, once for `spawnPoint` and once for `endPoint`. It also calls `.gameObject` on the result of `Instantiate` before `GetComponent<EnemyAI>()`, even though Instantiate of a GameObject already returns a GameObject. The root cause is that `portals` holds plain objects rather than Portal components. So I type the list as Portal, read `spawnPoint` and `endPoint` straight off the element, and drop the redundant `.gameObject` hop. Caching the component locally would also work, but it leaves the mistyped field in place.

Retyping a serialized field probably drops the references already assigned in scenes and prefabs, so I need to check and reassign the portal list in the editor. The same cleanup runs through the other scripts: fields such as the character models, the muzzle flash position, the lobby list content and the delete button get their real type, and chained `.gameObject` and `.transform` calls go away. A test should confirm that a spawned enemy appears at the chosen portal's `spawnPoint` with that portal's rotation and receives its `endPoint`.